Running the DynamicLearning program with just an input worldstate and an output file, and no round count, fails today. It should treat the round count as optional, default to one round, and still write the learned worldstate to the named output file.

Today `updates` is read from `args[1]` whenever there is more than one argument, and the result is always saved to `args[2]`. With a two-argument call such as "worldstate.stp learned.stp", `int.Parse` is handed the output file name and throws. Even if that passed, `args[2]` would be out of range. So the round count only works as a required middle argument, even though the code already falls back to 1 when it is missing.

I'm making the count conditional on there being more than two arguments, and saving to `args[args.Length - 1]`. That way the output path is always the last argument, whether or not a count sits before it, and the three-argument form behaves as before. I considered detecting whether `args[1]` parses as an integer, but a positional rule is simpler and clearer. A test should run the program with only input and output paths, then check that the output file exists and that the room's capacity PUD pieces sum to 1.